The Excel BOM checker misses problems. Cleaning non-printable characters from a cell value has no effect on the value the caller goes on to check. Step 7 never looks for commas, even though a comma in a cell (for example "Resistor, 10k") breaks the .csv upload. Also, the workbook cannot be opened through anything that answers to the Excel ProgID except a real Excel install, which blocks automated testing of a full run.

Remove_Non_Printables takes column_value ByVal. Whatever it replaces and trims is dropped on return, and callers keep checking the raw text. A stray line feed, like the vbLf in column H that the new fault test uses, is never cleaned away. Switching the parameter to ByRef is the smallest fix. I also need to update the summary comment, because it currently says ByVal. The open path calls Type.GetTypeFromProgID("Excel.Application") and then Activator.CreateInstance. If nothing is registered, that path fails with a less direct error. CreateObject("Excel.Application") does the same late-bound job in one step and still throws when no class answers to the ProgID, so I'll reword the comment to say that.

Step 7 updates the label and calls DoEvents, then jumps to ProgressBar.Value = 8 without doing any work. I'll give it the same pause the other steps probably use (Sleep_For_1_Second) and call Comma_Search(objWS). I still need to confirm that routine exists in the form and writes its findings into the report. The tests should pin two things. A clean BOM must give exactly "NO ERRORS FOUND!" followed by the line telling the user to file the BOM in .csv format and upload it, and end with the progress bar at 12. Each fault, including the comma row and the line-feed row, must be reported against its own row number.